The SMS settings dialog should not carry over the previous project's values when a project that has no SMS settings of its own is opened. Closing that window after an edit should ask "Save the changes?" instead of quietly dropping or keeping them. I want a test that holds both behaviours in place.

The existing SMS test in Tests.Edit2 opens the dialog through Host.ShowDialog("sms", null), reads back fields such as cbCRM, the radio buttons and txtID, and then cancels. It never covers switching to a project with no SMS settings. Because of that, values left over from the earlier project could show up in the new one without any test noticing. It also never covers closing the window by means other than btnCancel after the user has edited a field. I am only adding test coverage here. Whether the dialog itself needs fixing is something I still need to check.

To cover this, I open a fresh project made with Prj.Make("SMS2") and show the dialog. I record txtSenderTelNo and txtID and expect both to be empty. Then I edit the sender number and close the form with BeginInvoke(f.Close), so the close goes through the normal form-closing path. I answer the prompt with Ui.Box("Save the changes?", DialogResult.No). The test passes only if that prompt appears and both fields start empty.